When the associate search dialog opens from a typed name, the full typed text is passed as the last name, so a multi-word entry like "John Smith" fails to find physicians in Benchmark KB, which searches by last name. The dialog also has no last-name field, so users cannot see or fix that value.

MainWindow builds the search criteria by passing associateName twice to CreateAssociateSearchCriteriaViewModel: once in the slot the comment calls the last name, and once as the full name. A typed "John Smith" therefore becomes a last name of "John Smith", which probably matches nothing when Benchmark KB looks physicians up by last name. I'll pass only the last space-separated word instead. I'll split with RemoveEmptyEntries so extra spaces don't produce an empty token, and use LastOrDefault with a null-conditional so a null or blank name gives null, not an exception. A single-word name stays unchanged.

A last word is still a guess, since suffixes like "Jr." or compound surnames will be wrong. So I'll add a "Last name" box to AssociateSearchWindow, bound to AssociateSearchCriteriaViewModel.LastName, placed right after Name, where users can see and correct it. That this property exists and notifies changes still needs checking. Tests should cover multi-word, padded, single-word and null names.